The conversation scripts keep the line currently being played in a field called coolVar, which says nothing about what it holds. Readers of the dialogue loop have to work out its meaning. Give it a descriptive name everywhere it appears, with no change in behaviour.

In Conversation, coolVar holds the message currently being played. It is set to messages[i] when the conversation starts. The while loop keeps running as long as its Length is above zero. Each pass splits it on '|' into the speaker name and the message text, then reloads it from messages[i] after i++. The name hides all of that. Renaming it to currentLine makes the loop read plainly.

The rename changes only the identifier. The loop's behaviour stays the same, including its edge cases: an empty line ends the conversation early, and a line without '|' throws on partsArray[1]. Fixing those is separate work. The field is private, so inspector serialization is unaffected. The same variable pattern in ConvoSub1, ConvoSub2 and DontDestroyOnLoad should be renamed in the same pass, along with DontDestroyOnLoad's vague test array, so the scripts stay consistent. Other scripts that follow this pattern probably need a check too. No new test is needed beyond confirming the project compiles and one conversation plays through as before.